The connection port configuration class only exposes its parameter collection and its parameter-copy operation through the connection-port interface. Code inside the class, and callers holding the concrete type, must cast to the interface to use them. These members should be usable directly on the class, with unchanged behaviour.

Right now SetParametersFromPort casts this to IConnectionPort into a local thisPort. It does that only to read ParameterCollection and call CopyParameterValue. The cast suggests both members are explicit interface implementations, so the class cannot reach its own members without going through the interface. That is clutter, and it is awkward for any caller working with the concrete type. I want these members on the class itself, probably as ordinary public members that still satisfy IConnectionPort implicitly. The method can then use ParameterCollection and CopyParameterValue directly and drop thisPort.

An extension method or a private helper would leave the same two ways in. Making the members implicit gives one member that serves both the class and the interface. The loop logic must not change: it picks the First match and passes the same argument order to CopyParameterValue. The declarations of those members, probably elsewhere in this file, need rewriting. Any other code that casts to reach them is worth a look. A test should check that parameter values copied through SetParametersFromPort come out the same as before.